Several test classes each carry their own private copy of the same helpers. One boots the app as a returning user with the welcome screen off. One draws a line on the workspace and returns its layer. One switches to animation mode and checks the mode. One builds a GameObject's slash-joined path for typed taps. The copies are identical and can drift apart, and every new test file tends to copy them again. I want one shared version of each, available to every test class, so the GUI, inspector and deck tests all boot, draw and switch modes the same way.

Right now the GUI tests' Boot() starts a TestBoot with a lambda. The lambda sets TTSetting.ShowWelcomeScreen to false and calls TTMainScene.Load(), then the test steps three frames. DrawLine sends a drag on Canvas/Workspace from x 800 to 1000, over a band that starts at the given Y (default 500) and ends 100 below it. It steps two frames and returns the layer for TTData's current layer ID. SwitchToAnimationMode taps Canvas/LayerArea/ButtonDone, steps three frames and asserts the GUI mode is eAnimation. The inspector tests hold the same boot body, the same two helpers and a private PathOf. The deck tests hold another PathOf. It's pure duplication, and that duplication is the whole need.

The code points to two places these helpers could live. One is a static helper class. The other is TestBoot itself. The line and mode helpers need a TestBoot, and they only call Send and Step on it. So instance methods on TestBoot read naturally: aBoot.DrawLine(300f), aBoot.SwitchToAnimationMode(). The returning-user start becomes a static factory next to Start, called StartReturning. It performs exactly the lambda and the three steps from today. PathOf takes no boot, so it becomes a public static on TestBoot, and the deck tests call TestBoot.PathOf. I'd rather not put these in a base test class. The inspector and deck test classes already implement IDisposable, and the inspector's Boot takes a Pro flag, so inheritance buys little.

Inside TestBoot the per-class Get<T>() and SceneGraph helpers don't exist. I'll reach the objects through KGFAccessor.GetObject directly, as the deck tests already do. The mode assertion moves with the helper. That means TestBoot calls Xunit.Assert, fully qualified, so TestBoot can use xunit without importing it at the top. PathOf uses Transform, so TestBoot needs UnityEngine in scope; I'll check that it already is.

The inspector's Boot keeps its Pro branch. It just replaces the inline start with StartReturning and then applies StoreStandIn.SetPurchasedForTest when thePro is set, as before. The GUI Boot() collapses to a single return of StartReturning. I'll keep that wrapper rather than inline it everywhere, because many tests call Boot() and the name still reads fine. Each call site swaps DrawLine(aBoot, y) for aBoot.DrawLine(y) and SwitchToAnimationMode(aBoot) for aBoot.SwitchToAnimationMode(). The default Y must stay 500f and the explicit 300f calls must stay as they are. Those positions matter, because the two-layer tests rely on the later card overlapping the earlier one and on box selection across the band. The erase test also draws at the default spot twice, the second time while the Erase key is held.

One subtle point: DrawLine returns whatever layer is current after the drag. After "key NewLayer" that is the new layer, so behaviour is unchanged as long as the body is copied exactly. I'll keep the strings character for character, including the float formatting in the drag command. Any change there could shift the drag coordinates.

There is no new behaviour to test. The existing GUI, inspector and deck suites are the check. They should all pass unchanged after the move, which proves the shared helpers match the old private ones. I also need to confirm that nothing else still references the deleted private PathOf, DrawLine or SwitchToAnimationMode in these classes, or the build will tell me.